In the NeoForge mods dialog, deleting a mod or installing one briefly shows a success message in the status line. The automatic reload of the server mod list then replaces it at once. Users should keep seeing the delete or install result after the list refreshes.

Both the delete handler and the install handler set StatusText during their work. Once they succeed, they call LoadServerModsAsync after the finally block that clears the loading flag. That reload probably writes its own status into StatusText, such as a loading or count message. So the user sees the result of the delete or install for only a moment before it is overwritten. The cause is simply that the order of writes to the same text field is wrong.

The smallest fix is to save StatusText.Text before the reload and put it back afterwards, in both places. I considered a parameter on LoadServerModsAsync that tells it not to touch the status. That would change every other caller and may hide real reload errors. The trade-off with restoring is that a failure message from the reload itself would be hidden too. That needs a look. A test should check that after a successful delete or install, the status text still shows the operation's message once the refresh finishes.